When an order contains an item with a selected variation, for example size "Large", the order details lose that variation's price modifier. The modifier that applied in the order's currency is not kept, so the ordered variation shows the wrong amount, probably zero. Order details need to report the modifier that applied when the order was placed. Without it, the line totals cannot be explained and the historical price is lost.

In the order service, placing an order walks the selected item variations and sets each `selectedItemVariation.Modifier` from the variation's price in the order's currency. When no price is found, it falls back to 0. That block ends without `context.SubmitChanges()`. Unless some later step happens to flush the same context, the computed modifiers probably never reach the database, and `GetOrderDetails` then reads back the old value. I will add a single `context.SubmitChanges()` right after the loop. That writes every modifier in one go. Submitting inside the loop would cost a round trip per variation. Relying on a caller to submit is fragile, because nothing makes that caller exist. The 0 fallback for a variation with no price in the currency still gets written.

The test should reproduce the real setup through `PlaceOrder`'s `beforeOrder` hook. It creates a `VariationType` with a Guid suffix so repeated runs don't collide, then a `Variation`, a `ProductVariation` on the first product, and a `ProductVariationPrice` for currency 1 with list modifier 2 and sales modifier 1.5. It then links the variation to the first selected item. After the order is placed, the test asserts that the first line item has exactly one variation and that its `UnitListPriceModifier` is 1.5. That pins both that the value survives and that it is the 1.5 figure rather than the list modifier of 2.